In the workshop order screen (BtPedidos, then open an order), adding an article with the add-article button puts a new row in the articles grid whose family column shows the article's own description, for example "BOMBILLA H7", instead of the name of the family it belongs to, such as "LUCES". The grid should show the real family name for newly added articles, the same as for any other row, so users can tell at a glance what kind of part each line is.

When an article is picked through Frm_Buscar, the order form builds a new DataRow for the grid by copying fields from the loaded TallerArticulo. REFERENCIA, DESCRIPCION and COD_ARTICULO_FAMILIA are copied correctly, but FAMILIA is also set from articulo.DESCRIPCION. That looks like a copy-paste slip. The row carries the correct family code and the wrong family text, so the family column repeats the description.

The article object only has COD_ARTICULO_FAMILIA, not the family's name, so I need to resolve it. ConsultaTallerArticuloFamilia already exists and its CargarFicha returns the family record, so I'll look up the family by code and take its DESCRIPCION. A join in the article query would be an alternative, but it would touch the data layer and every other caller of that query, just to fix one field in one row. A single lookup per added article costs little. One edge case still needs a look: an article with no family, or a code that doesn't match any family. I should check whether CargarFicha returns null or an empty object in that case before relying on .DESCRIPCION.

The test should reproduce the real flow. It creates a supplier, a family "LUCES", an article "BOMBILLA H7" in that family, and a pending order. It opens Frm_TallerPedido, clicks BtAnadirArticulo, answers the Frm_Buscar dialog with the article code, and then asserts that the last row of GridArticulos has "LUCES" in FAMILIA. Giving the family and the article different texts is what lets the test catch the old behaviour.